Several primitive types quietly swallow bad input and keep going with empty or placeholder values. Malformed XML strings, truncated blob streams, invalid base64, InfoTables that fail to serialize to XML, and bad XML row arrays all do this. Callers end up with corrupted or empty data and no sign that anything went wrong. These cases should fail loudly with a meaningful exception so errors surface where they happen.

Today XMLPrimitive's string constructor catches every exception from LoadXml and nulls out the document. BlobPrimitive's string constructor falls back to an empty byte array when decoding fails. Its readFromStream simply breaks out of the chunk loop when a read returns nothing, so a short stream yields a shorter blob. InfoTablePrimitive.convertToXML returns a bare "infoTable" element on any failure. InfoTable.fromArray has an empty catch. Every one of these hides the real error. I'll rethrow in those catch blocks rather than wrap the exceptions, so callers see the original XmlException, InvalidOperationException and so on.

XMLPrimitive should still accept a null or empty string as "no document", so I'll filter its catch on String.IsNullOrEmpty instead of removing it. For a truncated blob I'll throw EndOfStreamException with the byte counts, since no inner exception exists there. The tests should pin down each exception type. That means malformed XML, a blob stream cut to 6 bytes, and "QUJ" as bad base64, asserted as exactly Exception. They also need a field name with a space ("flow rate") that cannot be an XML element name, and a text node passed to fromArray.